When the player is driven from its command shell, each command runs without any feedback on its effect. The user cannot tell which page is open, whether the index is up, whether narration is playing or what text is highlighted. After every command the shell should print what the user would see. When no book is loaded yet, it should print what the GUI draws.

Right now the command loop reads a line, stops on "quit", and otherwise calls Run. Nothing about the resulting state is printed, so the person driving the shell has to guess whether a tap turned the page or opened the index. Just after Run, inside the same try, I'll print status lines tagged with Time.frameCount. Because it sits inside the try, a failure while building the status line is handled by the existing catch, as a failing command is.

There are two cases. If an NDBook object exists, I report the page as PUBLIC.CurrentPageNo + 1 out of PUBLIC.TotalPagesCount. I get the index state by sending "NDBook.Game.IndexIsActive" through Events.Self.SendR<bool>, narration from PUBLIC.DictorIsPlayed, and the text of any SpriteText, or an empty string if there is none. If there is no book yet, for example at the start scene, I print each entry in GuiLog.Drawn. That list probably holds the loading image the start scene draws. FindObjectOfType can return null in both lookups, so both are guarded.